UI click sounds across the page scripts are played by passing a bare number as the sound channel: every button handler calls the sound manager with 2 and a clip name such as "click" or "click_back". Nothing at the call site says what channel 2 means, so a reader can't tell it is the UI channel, and a typo or a future renumbering would quietly route sounds to the wrong channel. I want these calls to name the channel they mean. Behaviour must not change: the same clips play on the same channel as now.

Right now every button handler in this main page script calls SoundManager.playSound(2, "click"), or with "click_back" in onCloseBattle. That covers the menu dispatcher clickMenu, the card carousel's previous/next handlers, the dialogue tap, the tutorial, battle, tower, search, raid, notice, option, post, quest, resource and card-get handlers, and the war-rank opener. The same pattern shows up in the collection, mix, card info, post, card, shop, search and tower pages. The first argument is a channel index, and 2 is used wherever a UI sound is meant, but the literal never says so. Whoever reads the code has to know the sound manager's channel layout by heart.

The fix I want is to give the channels names inside SoundManager and have callers pass the name. I'm putting a nested type, SoundManager.Ch, next to playSound, with a UI member that stands for the channel 2 currently means. Nesting it under SoundManager keeps the name close to the only method that uses it, and it reads naturally at the call site as SoundManager.Ch.UI. I could add a plain int constant or a local constant in each page instead. Per-page constants would scatter the mapping again, which is the very problem I'm trying to fix. A named member on the sound manager keeps one place of truth.

The key requirement is that nothing audible changes. Ch.UI has to resolve to exactly the channel 2 selects today. If Ch is an enum, playSound probably needs an overload or a changed parameter type that turns it into the same index, and I need to check how playSound is declared before choosing. Changing the parameter type outright would force every remaining literal caller to update, and that is useful, because the compiler then finds any call I missed. An overload that takes the enum next to the int version would leave stray literals compiling silently. So if I go the overload route, I still have to search for leftover numeric calls by hand.

The clip names stay exactly as they are, and so do the surrounding guards: the tutorial checks, the count <= 1 early returns in the carousel handlers, and the selectMode check before the dialogue tap. Only the channel argument changes. A few call sites have odd spacing, such as playSound (2, "click") with a space before the parenthesis or trailing whitespace after the semicolon. I'm leaving that formatting alone so the change stays a straight substitution and is easy to review.

Beyond this file and the pages listed above, other scripts probably call playSound with 2 or with other channel numbers, for example battle or background music code. Those need a look. Any other channel that gets used needs its own named member rather than a mix of names and numbers. I shouldn't guess those mappings; I'll read them from the sound manager's own channel setup.

For verification, a test should pin that SoundManager.Ch.UI maps to the same channel index 2 did, so a later reordering of the type can't silently move UI clicks. A check that clicking a main-page button still plays "click" on that channel, and that closing the battle panel still plays "click_back", covers the behaviour. Finally, a search of the codebase for playSound calls with a numeric first argument should come back empty, or list only callers I have deliberately left for later.